When the event queue is full, a log event gets counted as dropped even if the warning filter would have thrown it away anyway. That makes the dropped count higher than the real number of lost events. Only events we would actually have queued should count as dropped.

The log listener first filters by level and source. Then it checks whether _queue.Count has reached Names.EventQueueCap, and if so it increments _dropped[0] and returns. Only after that does it read the message and discard warnings that start with neither "Skipping [" nor "Plugin [". So while the queue is saturated, every BepInEx warning that reaches the cap check is counted as dropped, including the many that would have been ignored. The drop counter then overstates the loss and can hide how many load decisions were really missed.

The fix is to move the capacity check below the message filter, right before the enqueue. I prefer this to adding a second filter earlier, because it keeps one filter and one cap check. The cost is building the message string for events that may then be dropped, which is acceptable. A test should fill the queue to the cap and send one non-matching warning and one matching warning. The counter should rise only for the matching one.